Several test classes each repeat the same setup and teardown. Each creates its own temporary folder, installs the license, event and recently-used-menu managers on the global singleton, and clears the study and deletes the folder afterwards. Many also repeat the steps that create a new study in a file. The copies can drift apart, so this should live in one shared place that every study-file test class uses.

TranslationTests implements IDisposable directly. Its constructor makes a zv-xlf-prefixed temp folder and sets CLicenseManager, CEventManager and CRecentlyUsedMenuManager on CGlobalVariables.Singleton. Dispose nulls the Study and deletes the folder. The export/import test also builds a CStudy inline: it calls Setup with NORMAL, then Register, assigns it to the singleton and calls NewStudy on the file. StudyFileTests already has this sequence as a private NewStudy helper that mirrors frmZaldeVia.NewStudy. CvaCbcSettingsTests, WriteQuestionnaireTests, MendsTests and FieldTests carry the same boilerplate. I will move the folder, the managers, Dispose and NewStudy into an abstract base class, StudyFolderTests. m_strDir and NewStudy become protected, and every class derives from the base.

Deriving from the base is better than an xUnit fixture here. The folder and globals must be fresh for each test, not shared per class, and xUnit already builds a new instance for every test and disposes it afterwards. The per-class folder prefixes such as zv-xlf- fold into a single "zv-" plus a GUID, which stays unique. FieldTests already has its own NewStudy(string) with a different meaning, the name, so that method needs `new` to hide the base one on purpose. The tests themselves do not change what they check. The existing export/import round trip has to pass exactly as before against the shared setup.